Sending a stage's clear time always posts to a board with the hard-coded "stage" prefix, while fetching reads the board named by RankingID plus the stage number. When RankingID is anything but "stage", players' times go to a board the ranking screen never shows. Sends should reach the same board the fetch reads.

Today SendRanking rounds the stage's best time from seconds to whole milliseconds and calls LobiRankingAPIBridge.SendRanking with the id "stage"+(stageNo+1). The existing comment admits the mismatch: fetching goes through RankingID, so the two meet only when RankingID happens to be "stage". The cause is just the duplicated literal prefix. The cleanest fix is to build the send id from RankingID as well, since the fetch path already treats RankingID as the source of truth. Changing RankingID to match "stage" would only hide the problem for one configuration.

The stage number stays 1-based on the id, and the millisecond rounding is unchanged. I'll rewrite the comment so it says the send targets the board GetRankingData reads. A test should seed a board with a non-"stage" RankingID, send a score for stage 0, and check that it lands under RankingID+"1" and that a following fetch sees it.